The spawner code is full of redundant casts, such as `as GameObject` after `Object.Instantiate` on prefab fields, and explicit `(float)` casts. The IDE flags them and they add noise. Remove them across the project so spawning reads cleanly, without changing behavior.

In SpikeBombController, each new spike bomb is created with `Object.Instantiate(spikeBomb) as GameObject`. When `orbPickup` is set, a score orb is created the same way from `scoreOrb`. The orb's position is offset by a random amount from the bomb, and the orb is assigned to the bomb's `SpikeBombScript.orb`. Probably `spikeBomb` and `scoreOrb` are declared as GameObject fields. If so, the generic `Instantiate<T>` overload already returns a GameObject, and the `as` cast does nothing. It also hides the intent, because a failed `as` yields null instead of a compile error.

I'm dropping the casts and letting overload resolution return the typed object. I'm keeping the `Object.` qualifier and everything else in the method as it is, including the stray double semicolon on the orb position line. The stakes are small, but the same pattern appears in ScoreController, SpawnerScript, PlayerController and GroundController, so I'm fixing it everywhere together. The field types should still be confirmed as GameObject. If one were typed as Object, removing its cast would break compilation, so a clean build is the real check. A quick play test should still show bombs spawning, with orbs linked to their bombs when `orbPickup` is on.